Converting a parameter string to a new-style register number silently returns a valid-looking register (0x9001) when the input is null, blank or doesn't match the format, so callers can't tell failure from success. It should return a clear "no result" value. Separately, a display-value conversion checks the attribute's type against the wrong kind of value.

ConvertParamNo2NewRegisterNo starts with ret set to 0x9001 and keeps it for null, blank or unmatched input. That makes a failed parse look like a real register number, so a caller can go on and address 0x9001 by mistake. I'll make -1 the initial value instead. No real register number is negative, so callers can test for it plainly. I'll update the inline comments to say -1, since they document the fallback. Every caller of this function probably still needs a look, in case one relies on 0x9001 or range-checks only the upper bound. A test should feed null, whitespace and a malformed string and expect -1, and feed a valid parameter and expect the same result as before.

In the display-value conversion, attribute.GetType() is compared with AttributeType.PRM. The parameter-type value the attribute reports lives in AttributeData.ParameterType, so I'll compare against AttributeData.ParameterType.Parameter. That way the decimal-point and digit handling runs only for parameter attributes.